When a unit is casting a targeted skill and the target dies before the skill reaches its effect, the skill keeps running instead of being abandoned. The caster should give up the cast as soon as the target becomes invalid before the effect. Once the effect has been reached, the target dying should no longer stop the skill.

The watcher that reacts to target death or invalidity logs the stage in StopIfInEffect and calls Skill.Stop() only when Skill.Stage >= SkillStage.Effect. Its comment says earlier stages only drop the watchers. That is the reverse of what we want. A caster whose target died mid-cast carries on into a pointless effect, while a skill that has already reached its effect gets cut off. I'm flipping the condition to Stage < SkillStage.Effect and rewriting the comment to match. The method name now reads oddly against what it does. CleanupThoughts still runs first either way.

For the test I'm adding a Gaze skill to the Caster definition. It targets any unit, has no effect time, and uses constant-time casting with CastingTime = 100, so there is a window where it sits in Casting. The test executes Gaze on an enemy Imp and ticks until the stage is Casting, giving up after 20 ticks. It asserts Casting, kills the target, ticks once, and expects SkillStage.Unstarted. That assertion assumes Stop() returns the skill to Unstarted, which I should confirm. The existing Curse test still covers behaviour after the effect.